Three things go wrong in a round. An AI that has been knocked out can still be picked as a target by the other AIs, so they keep chasing something that is gone. A blast from an AI that has since been knocked out does not count as a knock-out for it, so its kill count and score come out too low. And with the stick, the very first drag step moves the player forward ("up") from the press point before the pointer has moved at all. Targets, scores and the first drag should all behave correctly.

Today each actor's `ED_OnDeath` goes straight to `sScore.OnDeath`, which only records the death and credits the killer. Nothing takes the knocked-out AI out of `ActorManager`, so `GetRangeActor` can still return it as a target. I want death to go through a small handler in `RoundMode`. It scores first, then removes the actor from `ActorManager` unless it is `Main.sPlayerActor`. The player stays registered because it is kept across rounds.

The missing credit has a different cause. A knocked-out AI is destroyed, and Unity's overloaded `!=` treats a destroyed object as null. So in `RoundScore`, `killer != null` fails when the `ActivatePlayer` that pushed someone out has already been destroyed. A reference check with `(object)killer != null` fixes this. `killer._uid` and `Dic_Kill` are plain managed data, so they can still be read. I prefer this to keeping dead AIs alive just so they can be scored.

Destroyed actors also stay in `sScore.Lis_Actors`. The round-end loop calls `TransState`, `HideHUD` and other methods on them, and the loop that hides other actors calls `gameObject.SetActive`. Both loops now need to skip any actor that is `!actor`, or they would touch destroyed objects. The drag problem lives in the input code: a drag should only be raised once the pointer has actually moved, never as a zero-length step at the press point. That code still needs a look.

The tests should pin these down. A knocked-out AI should give `GetActor` null, and repeated `GetRangeActor` calls should never return it, while the player is still found. A later blast from that AI should push its `Dic_Kill` to 1. That extra knock-out raises `s_deathActorList` to 4 and moves the player's rank row to `ais.Length - 3`. The results panel must still show "Defeated". For the stick, after the second `Stick` call, z should stay within 0.05 of its earlier value while x moves into the range 1 to 2.